The blackjack table doesn't pick up the app's colour theme the way the slots game does. Starting a tournament or duel at the table takes the buy-in, but the lobby's buttons stay up and the tournament HUD never shows. A duel's name isn't recorded for its history either. The table should look like the app, show the tournament HUD when a tournament or duel starts, and remember the duel's name.

At the moment `Blackjack` has no `Awake`, so nothing loads the app's colour theme when the table comes up. The slots game's controller does this for its own game. I'll add an `Awake` that calls `GameColorTheme.LoadGameColorTheme(BlackjackApp.GameName)` so the theme is in place before anything draws. `activateTournamentMode` takes the buy-in unless the tournament is free, logs, sets `IsTournamentMode` and posts `UpdatePlayerStats`. It never tells `TournamentManager` to switch to the tournament HUD. `TournamentWin` already calls `ShowTournamentMode(false)` at the end, so the start should call `ShowTournamentMode(true)` to match. When `TournamentPanel.duelMode` is set, the name should also go into `lastDuelName` so the duel history can show it.

`TournamentManager.Instance` can be null. `TournamentWin` now guards against that because the slots game has no tournament panel, so I'll guard the same way here rather than assume the manager exists. Tests should check four things: starting a tournament turns on the HUD, a duel records its name, a normal tournament leaves `lastDuelName` alone, and the free flag still skips the buy-in. They should also check that the theme is loaded once the table wakes.